The level scene our harness builds still differs from the real game in several ways. When a level starts, the worn armor is not added to max health. The trader's money, gem, drink and defibrillator counters never update. The victory window counts its title as a quest line. After choosing Quit in settings, Escape closes settings instead of the confirm window. The loot box lottery sees the wrong buttons. The gore and box-break effects are missing from the pooled effects, and there is no frame-rate and object-count overlay. The built scene should match the game so the shop and mode tests hold.

The builder makes the LevelController first and then builds the canvas. Inside InventoryCanvas it creates an inactive "Inventory" object under the canvas. Object creation order probably decides the order of Start calls. The Inventory's Start adds worn armor to max health, and the LevelController's Start hides the inventory again. Because the inventory object is created after the controller, its Start comes too late, so a player with the Santa hat starts at 100 instead of 105. My fix is to create the inventory object at the very top of Build, before the LevelController, and pass it into InventoryCanvas. That method then parents it to the canvas with SetParent(canvas, false) instead of creating it. I prefer this to reordering the whole canvas construction, because only this one object depends on the ordering, and a comment next to it records why.

The trader panel creates its own money, gem, drink and defibrillator texts, but the LevelController only refreshes the fields listed in moneyFields, gemFields, drinkField and defibrillatorField. Right now those lists hold only the HUD texts, so buying from the trader leaves its counters stale. Hud already sets moneyFields and gemFields as fresh arrays, and it runs before TradeCanvas, so I can append the market's texts to them. The drink and defibrillator arrays have to be set up somewhere before this as well. I still need to confirm that, because appending to a null array would either fail or need the append helper to handle null.

The victory window currently comes from the Window helper, which probably puts a title text first. SupportCanvasWindows reads the window's texts as its quest lines, so the title ends up in the first quest slot. I will make the window as a plain object, add QuestLines first, and add the "ui_victory" label after them. Reusing Window with a flag would work too, but that helper is shared by the other windows, and only this one has the problem.

The Quit button only opens the confirm-exit window and leaves settings open. Escape then closes settings, which is the wrong window. Calling OffSettings before ShowConfirmExitWindow leaves the confirm window as the only one open, so Escape acts on it.

LootBoxPanel names every button under its own object by index. While the panel sits on the window itself, its counter and action buttons get caught in that loop too. I will move the panel onto a child "Boxes" object that holds only the twelve boxes, each already named by its index, so the panel's renaming changes nothing. The pooled effects should be the first four surface impacts of Prefabs.impactEffects, then goreExplosion and boxBreak. Those later indices are probably where the level looks for gore and box breaks, and that needs checking against how LevelController indexes the array. I will also add the debug overlay to the HUD: a frame-rate text and a button whose click logs the scene's object count.

For tests, the shop tests should check that max health is 105 on entering Camp with the hat, and that the trader counters follow purchases. A victory-window test should confirm that the quest lines read quest text and not the title. A settings test should confirm that Escape after Quit closes the confirm window. A lottery test should confirm that tapping box i hits the button named i and that the other buttons keep their names.